Shipment tracking for Correos does nothing today. Calling Tracking with a list of shipment codes returns without contacting the carrier, and the caller's state list stays empty, so nobody can see where a shipment is. It should look up each code and append that shipment's states, in the order the carrier gives them, with the code, status code, description, date and time. A failure on one code should be printed and should not stop the remaining codes.

For each code, Tracking builds a RequestSeguimientoEnvio with language "PT" and serialises it into strDataRest. Inside the try, it only creates a RestClient, and it points that client at Helper.BookingURL() with placeholder literals for the user name and password. The customer code is also a placeholder literal. Nothing is sent and nothing is parsed, so Estados is never written. Carta_Porte_Estado has no properties either, so there is nowhere to put a state. I'll give it CartaPorte, Codigo, Descricao, Data and Hora as strings. The client will use Helper.TrackingURL() and Helper.Username()/Helper.Password(), and codigoCliente will come from Helper.Codigo_Remetente(). Whether those helpers all exist already still needs a look.

Inside the existing try, I'll post strDataRest as JSON and deserialise the content into ResponseSeguimientoEnvio. Then I'll map each entry of estadoEnvios (codEstado, descEstado, fechaEstado, horaEstado) onto a new state tagged with the current code. Keeping all of this inside the per-code try means an unknown code, whose response probably lacks estadoEnvios, lands in the existing catch instead of aborting the loop. A test should call Tracking with an unknown code followed by a known one. It should check that only the known shipment's states appear, in carrier order, each carrying that code, and that the last one has the expected date and time. A second test should capture console output for the error path and check that the list stays empty.